The logging service fails on any logged result of "Try". Converting between the BTResult data contract enum and the domain enum throws NotSupportedException for that value, in both directions and for nullable values too. Try should round-trip like Success and Failure, so logging calls that carry it stop failing.

The four converters in the logging implementation map the known BTResult values explicitly and fall through to throw NotSupportedException. There are two directions, BTResultDataContract to BTResultEnum and back, each with a plain and a nullable overload. The comment says values outside "the three known results" are rejected. Try exists on both enums but has no case in any of the four, so a real, defined value hits the throw. I add a Try case just before each throw, keeping the existing if-chain style rather than rewriting into a switch. The throw stays as the guard for undefined integer casts. In the nullable overloads the check goes inside the HasValue branch, so null handling is untouched. The comment about three known results probably needs a look, since it no longer reads accurately once Try is mapped.

Other converters in the project have the same gap. NodeType in configuration and EventAction in common need similar cases alongside this. A test should round-trip Try through all four overloads, check that null still maps to null, and check that an out-of-range cast still throws.